When a single reader times out or cancels on its own, throwing an OperationCanceledException, the whole prescription scan aborts even though the caller never cancelled. Only the caller's own cancellation should stop the scan. A reader's internal timeout should count as that reader failing, and the next reader should still be asked.

Right now the per-reader catch in the scan loop swallows every exception except OperationCanceledException. Each reader is asked in turn to read the opened image, and failures like a missing or locked file are treated as that reader failing. The trouble is that any OperationCanceledException passes through, including a TaskCanceledException from a reader's own HTTP timeout or an internal token. So one slow reader kills the whole scan even though the caller's cancellationToken was never triggered.

I want to narrow the filter rather than catch cancellation and check afterwards. That keeps a single catch, and the exception still propagates untouched when the caller really cancelled. The filter lets the exception through only when it is an OperationCanceledException and cancellationToken.IsCancellationRequested is true. Everything else is swallowed as a reader failure. One edge case: if the caller cancels while a reader throws some unrelated exception, that reader is still just skipped. I'll update the comment to say "the caller's cancellation". Tests should cover two cases. A reader throwing OperationCanceledException on an uncancelled token should still let the next reader's words be used. A cancelled caller token should make the scan throw.